The table lookups in the intimacy helpers no longer match the shape that the table manager's `GetXByID` calls expect. Each `GetXByID` lookup (card, intimacy award, award ID, title, sound) now needs to say which row of an ID it wants, so this code has to be brought in line.

Every lookup here has always meant the first row stored under an ID. Titles, award tips, special-title checks and intimacy sound text should keep returning exactly what they return today.

The same alignment is being made across the other card screens and tools, so the project builds and behaves consistently.

The `Intimacy` and `IntimacyTools` classes reach into several tables by ID:
- `GetCardIntimacyAwardByID` with a card id, to find the special title and the per-level award slots.
- `GetCardIntimacyAwardIDByID` with the slot value that `GetAwardIdbyIndex(level-1)` returns.
- `GetCardByID` and `GetCardIntimacyTitleByID` for title names.
- `GetCardIntimacySoundByID` with the `IntimacySoundID` from the card's extend row.

Each call passes only the key. It relies on the table manager handing back a single row for that key.

The same lookups elsewhere (`CardTool`, `IntimacyTitle`, `CardPieceItem`, `UICardCosply`, `CardGainShowController`, `CardStoryWndLogic`) are all being moved to pass a second argument of 0 alongside the key. That points to the table manager's `ByID` accessors taking an index into the rows stored under an ID, probably because a key can map to more than one row. The current single-argument calls in this file then either stop compiling or no longer say which row they mean. I still need to check whether the old single-argument overloads survive in some form. Even if they do, matching the call sites elsewhere keeps the code uniform.

I'll pass 0 at every lookup. I won't add a small local wrapper in `IntimacyTools` that hides the index. `GetTabAward` and `GetTabAwardId` already exist, and I could route everything through them. But many call sites go straight to `TableManager`, including the `Intimacy` class and `GetAwardTips` / `GetItemAwardTips`. Rewriting them to use wrappers would mix a behaviour-neutral signature update with refactoring. The other files are making the same direct edit, so I keep to it: the key stays where it is and 0 goes after it. Index 0 is what the old behaviour amounted to, since each of these tables has been treated as one row per key.

The edge cases are the existing ones and they stay untouched.
- The `-1` guards on card ids still return null or an empty string before any lookup.
- `m_Card == null` still returns false.
- Every lookup result is still null-checked or handed straight back to the caller, so a missing row at index 0 behaves like a missing key did before.
- The award slot index `level-1` is unchanged. A level of 0 would still ask `GetAwardIdbyIndex` for slot -1, and that remains its concern.
- `GetIntimacyTitleName` still falls back to the award's `SpecialTitleName` when the title row is absent. In `GetIntimacyTitleName`, a sex value other than 1 or 2 still takes the existing fallthrough after the male/female switch.

Beyond this file, every other caller of these accessors across the project needs the same treatment, and several are already in hand. The remaining ones (other UI panels, battle code, anything touching `GetSkillExByID`, `GetRoleBaseAttrByID` or `GetRoleAttrGrowUpByID`) still need a sweep. A compile after the sweep will flag any I miss. I also want to confirm that 0 is the right first index in the table manager and that indexing isn't 1-based.

A test should pin down that outputs are unchanged for a card with a full award row:
- `GetTabAward` and `GetTabAwardId` return the same rows as before.
- `GetIntimacyTitleName` returns the male or female name for sex 1 and 2, and the special title name for the award's special title id.
- `GetTitleList` lists the special title first at level 6 or above and omits it below 6.
- `GetAwardTips` and `GetItemAwardTips` produce the same strings per level.
- The intimacy sound helpers still read the level's entry from the sound row.

A card id with no rows should still give empty results rather than an exception.